The registry key path in the registry editor's main form lives behind two names: a V-prefixed constant and a static property that does nothing but return it. This indirection is noise and differs from how related classes should read. One plainly named constant, same value and same behaviour, is wanted.

Right now FrmPrincipal holds the path in the private const VSignoGateRegistryKey, set to HKEY_CURRENT_USER\Software\QUAVIFEN\PasarelaSigno. A private static property, SignoGateRegistryKey, only returns that constant. Code in the form reads the property name, so the wrapper adds nothing. It only doubles the names, and the comment says this key must stay in step with RegistrySettings. I plan to give the constant the name SignoGateRegistryKey and delete the property. Every call site already uses that name, so no caller needs editing. The value and the private access stay exactly as they are.

I'm doing the same cleanup in the sibling classes that carry the same pattern, the Settings class and the editor's RegistrySettings, so the declarations stay aligned. The regsvcs path constants lose their V prefix too, though the ProgramaRegsvcs property stays because it picks between them. One thing to check: nothing may still name VSignoGateRegistryKey directly, or the build breaks. A build and a quick load of the form should confirm the same key is still read.